Several free-game tests in this suite each contain their own copy of the loop that waits for the watch button and clicks it for rounds 1 to 4. The test suite already has a helper that clicks those watches, but it always starts at round 1. So tests that must check something after round 1, or that resume from round 2 after a rabbit drop, copy the loop instead of using it. The copies can drift apart in timeouts or messages. I want every test to share one path for clicking the watches, so that a change to how watches are waited on happens in one place.

Today ClickWatches() always loops round from 1 to 4. For each round it waits up to 30 for "WatchBtn" to be shown and then clicks it. Its summary says it covers rounds 1 to 4 because rounds 5 to 7 spin by themselves. Two tests cannot use it. The trigger test has to assert on "NumberOddsOn0" being "G10_FG_x2_014" right after the first click, so it inlines the whole loop with a round == 1 branch. The rabbit-drop test has already handled round 1 and loops from 2 to 4 on its own. Both copies repeat the same WaitFor message and the same click.

The simplest fix that matches what the helper already does is to give ClickWatches an optional starting round, first, defaulting to 1. Existing callers then keep their behaviour unchanged. The loop bound of 4 stays as it is. I prefer this to a per-round callback, because the only special case is an assertion after round 1. That assertion can sit plainly in the test between one manual click and ClickWatches(2), which keeps it readable. The rabbit-drop test turns into a single ClickWatches(2) after its host.Wait(0.1f). The summary comment needs updating to say the clicks run from the given first round to round 4.

As for edge cases, calling with first greater than 4 does nothing, which is harmless. The waits and timeouts inside the loop keep the same values, so the tests should behave as before. The existing checks after the watches are still what pins this down: seven FEVER_SPIN_REQ sent, the "round 7" and "WildLoop05" waits, and an empty PlayerLoop.Exceptions. Those should still pass without any change to their timing.